When a property is added to the property grid builder, the configuration it returns forgets the property's value type. A setter chained on afterwards, such as WithSetter((x, v) => x with { Thickness = v }) for an immutable record, cannot infer v. The caller has to spell out the type or cast from object, even though the getter already fixed it. I want the value type kept through the fluent chain, including naming, grouping and unit calls, so setters can be written naturally. This matters most for records and other immutable items, where each setter returns the copy to keep.

Today every AddProperty overload that takes a getter returns PropertyConfiguration<TType>. That includes the plain getter, getter plus Action setter, getter plus Func setter returning the instance, and the expression-based one. TProperty is known inside the method, since it builds the Property with typeof(TProperty), but the return type drops it. Anything chained afterwards only sees the item type. So a lambda setter written after WithName has no way to learn that its second parameter is a double. The two setter overloads also repeat the same block: create the config, register it as property and as data access, then attach getter and setter.

The cause is the return type, so I want a configuration type that carries TProperty. I derive PropertyConfiguration<TType, TProperty> from PropertyConfiguration<TType> and give it `new` versions of the With methods that return the typed class. Each delegates to the base method and then returns this. It also gets typed WithSetter overloads for Action<TType, TProperty>, Func<TType, TProperty, TType> and Func<TType, TProperty, SetResult>, all funnelled into the base object-based setter through a cast. I considered a self-referencing generic base, which would avoid the hiding methods. However, it would change the signature every existing caller of PropertyConfiguration<TType> relies on. A subclass keeps those callers compiling, because the typed configuration still is a PropertyConfiguration<TType>.

With the typed configuration in place, the getter-only AddProperty builds the typed config, registers it in both places and attaches the getter. The two setter overloads then shrink to calling that one and chaining the typed WithSetter, which removes the duplication. The private AddMemberAccessProperty and AddLambdaProperty helpers return the typed configuration too, so the expression overload can as well. On that overload I name the second public parameter defaultValue and add a comment that it only tells apart registrations of the same expression in their ids. The helpers keep calling it suffix. Any caller passing it by name as suffix would break, so that still needs a look.

Hiding methods only works if nothing in the chain falls back to the base type. Extension methods on PropertyConfiguration<TType> do exactly that, the unit one in the toolkit in particular. So I add a typed WithUnit extension that calls the existing one and returns the typed configuration. Other extensions on the base configuration probably need the same treatment, and I should check which are commonly used mid-chain.

Edge cases are in the cast. A value that is not a TProperty throws ArgumentException with the expected type in the message, which matches what the existing edit test expects when a string is pushed into a double row. A null value fails the `is TProperty` check and would also throw, so nullable properties deserve a thought. The Func-returning setter wraps its result in a SetResult carrying the returned instance, so a replaced record flows back as the new object.

A test should describe a record with AddProperty(x => x.Thickness, "").WithName("t").WithSetter((x, v) => x with { Thickness = v }), which must compile without explicit types. It should then dispatch a new value to row "t" and assert three things: the grid's single object becomes the updated copy, InstanceChanged reports the old and new instances, and the original record is untouched.